Killed monsters only ever drop coins and add to the kill counter. Players get no power-ups from fighting. Some share of deaths should also drop a power-up. The drop rate should be tunable per prefab, so that designers can balance how often power-ups appear.

Right now DropTrophies(int id) spawns coins at the monster's position under eventhings.AllotherS_GameObject. It then bumps the kill count on UIshowCoinKill._uIshow when that UI exists. I want a second, optional drop in the same place, after the coin loop and before the counter update. It should spawn a power-up prefab under the same "other" root, so it gets the same scene handling as coins. Making the prefab and the percentage public fields keeps the tuning in the inspector, with a default of 20.

The roll uses Random.Range(0, 100) compared with strictly less-than buffChance. The integer overload excludes 100, so 0 never drops and 100 always drops. A null buff must be skipped, so prefabs without the new field set keep working. Tests should pin down both ends of the chance, 0 and 100, and the null-prefab path. They should also check that coins and the kill count are still handled. The class summary needs updating to mention the new drop.